On the puzzle board, clicking a tile sometimes moves the wrong one, or nothing happens, especially near the right and bottom edges. The rotating stage drawings also look slightly off-centre and too big for the area above the bottom panel. Mouse positions and painting both use the window's inner drawing area. The layout maths, however, is based on the full window size, which includes the border and title bar. Clicks, the tile grid and the stage graphics should all agree on one area, so that every click lands on the cell the player sees.

Today the form works out its geometry from Me.Width and Me.Height, minus Panel1.Height for the strip at the bottom. The mouse-down handler divides by four to get the cell size intMX and intMY, then divides e.X and e.Y by the cell size plus one to find the column and row. PutMasu paints the tiles with the same cx and cy formula. The three stage routines use the same outer dimensions to pick a centre point and a size, and to create their static bitmaps bmpStage01, bmpStage02 and bmpStage03.

The cause is a mismatch of coordinate spaces. Me.Width and Me.Height measure the whole window, including the non-client frame. The MouseEventArgs coordinates and everything drawn through CreateGraphics or onto the form are relative to the client area. So each computed cell is a little wider and taller than the visible one. A click in the last column or row can divide out to the wrong index, and the drawings are centred on a point shifted right and down from the true centre of the play area. The comment above the hit test already assumes this arithmetic is done on the drawable width: with 240, intMX is 59 and x = 130 lands in column 2. That only holds if 240 is the client width, not the outer width.

I plan to switch every one of these calculations to Me.ClientSize.Width and Me.ClientSize.Height and keep the formulas otherwise as they are. I could instead subtract border sizes from SystemInformation, or translate coordinates with PointToClient. Both add pieces that depend on the theme and frame style, and the mouse event is already in client coordinates anyway. ClientSize is the one measure that already matches both e.X/e.Y and the painting surface, so hit testing and drawing agree without extra conversions. It matters most that the hit test and PutMasu use an identical formula. If only one of them changed, the grid drawn and the grid clicked would drift apart again. I will change both together and keep the comment that ties them.

A few edge cases need thought. The stage bitmaps are Static, so each is created once at first use with the size at that moment and is not resized later. Switching to ClientSize makes that first size correct but does not make the bitmaps follow a later resize. That is existing behaviour and I am not changing it here. The bitmap height, ClientSize.Height minus Panel1.Height, must stay positive, so the form should not be shrunk below the panel height before a stage starts. I also keep Int and Fix as they are, so the rounding toward column boundaries does not change.

I should check whether anything else in the form still reads Me.Width or Me.Height for layout. If it does, it should be moved over too, so that no piece keeps using the outer frame. The designer's size setting probably also needs a look, to confirm the intended board is a 240-wide client area.

A test should open the form, check that ClientSize is what the layout expects, then fake mouse-downs just inside the top-left corner of given cells. Those positions should be computed from ClientSize and Panel1.Height. The test then checks that only a tile next to the gap slides and that it lands in the right spot. Clicking in the bottom-right region is the most telling case, since that is where the outer-size maths went wrong.